Several boolean checks in the batter guess-point logic compare a flag against a throwaway local set to true (for example, `batterScript.isElite == tr`). This is noise that makes the code harder to read and invites copy-paste mistakes. The conditions should test the flags directly, with gameplay unchanged. The same cleanup is being applied across the other gameplay and GUI scripts for consistency.

In `setStrikeZoneAndBatFigureIsVisible`, a local `tr` is set to true only so the code can check `batterScript.isElite == tr` before setting the halo renderer's enabled state to `isVisible`. In `distinctionBatterPoint`, another `tr` exists only for `isStrike == tr`, which picks the strike mark texture. Comparing a bool to a true constant is the same as testing the bool itself. So I can drop both locals and write `if(batterScript.isElite)` and `if(isStrike)` without changing behaviour. The GUI manager, gyro effect and menu event scripts have the same pattern with locals such as `isTrue`, `isEnabled1` and `isHaveEquip`, and I'm cleaning those up in the same pass.

I'm keeping the `else if(isStrike == false)` branch as it is. It is redundant after the positive check, but it is harmless, and removing it goes beyond this cleanup. I have to make sure each removed local isn't used anywhere else in its method; in both methods here, `tr` only feeds these comparisons. This change has no behaviour to test. A quick play-through should confirm that elite batters still show the halo, and that strikes and balls still get the right mark texture.